Several local variables in the bot patches and manager code carry misspelled or vague names, such as "recoder", "botMono" and "botReocderIndex", and one public helper is misspelled "SubtractBonusMulitplier". The names should be clean and readable, and behaviour must stay exactly as it is.

In the crouch and twitcher postfixes on PlayerAIBot, the BotRecorder fetched from the agent's gameObject is stored in a local called "recoder". Then SneakingRestricted is checked, and when it is set the result is forced to false. The typo doesn't change what the code does, but misspelled or vague names show up across the project: "botRecoder", "botReocderIndex", "botMono", and the public "SubtractBonusMulitplier". So I'm doing one consistent rename pass instead of fixing only this file. In these two postfixes only the local name changes. The null check, the SneakingRestricted condition and the false assignment stay exactly as they are.

A rename of a local can't break callers. SubtractBonusMultiplier is public, though, so every call site probably needs updating, and I still need to look for them. While I'm in that manager I'll return originalValue + bonusValue directly instead of assigning to the parameter, which computes the same result. No new test is needed. The existing behaviour checks, and a clean build after the public rename, are the evidence.